The test base classes repeat the same helpers. Level and dungeon tests each load a scene and find the player, then copy the same controller setup, button press, stick hold and bullet shot. Boss tests keep one more shot helper of their own. I want these helpers written once so that every test uses the same code. Then a fix to one helper will reach all tests, and new test scenes will be cheap to add.

Right now LevelTest takes the Rewired player, registers scenes, loads "Level1", steps once and finds the Player. DungeonTest does exactly the same for "Dungeon". It also has its own copy of Press, a Walk that sets and clears the action inline, and a Shoot(Vector3). FlowTest and MeleeTests each fetch input themselves, and FlowTest keeps another Press. PlayerTest owns Hold, and BossTests has a Shoot(Character) that aims one unit above the target. The input plumbing does not depend on any scene, so I will move input, Press and Hold into GameTest and set input right after Engine.Reset. LevelTest gets a constructor that takes a scene name. The default constructor chains to it with "Level1", so DungeonTest can call base("Dungeon") and drop its body.

Shoot moves into LevelTest. I keep the Vector3 form rather than the Character form, because DungeonTest already uses it. BossTests then passes boss.transform.position + Vector3.up, which is the same aim point it used before. Walk stays in DungeonTest and FlowTest, because their settle steps differ: 5 frames in one and a single step in the other, each after Hold. The existing boss, dungeon and player tests should keep passing with their assertions unchanged. That shows the bullet damage, the aim and the input timing stayed the same.